On a display scaled above 100%, FormConfigureDevice and FormConfigureAllDevices lay out badly: the configuration pages, the sample-rate settings and the OK/Cancel buttons can end up clipped or pushed outside the visible dialog. Users then cannot reach or confirm their settings. Both dialogs should keep all of these controls inside the window at any DPI.

Each dialog builds its controls in code, sets fixed locations such as the OK and Cancel buttons at y=422 or 428, anchors the buttons to bottom-right, and only after adding the controls sets ClientSize to 654×457 or 654×463. Neither form declares AutoScaleDimensions or AutoScaleMode, and nothing suspends layout. At a font or DPI different from the design one, the form's size and the child positions are probably not scaled together, so the anchors are computed against the wrong size and controls slide off the client area. My fix is to suspend layout, declare AutoScaleDimensions of 6×13 with AutoScaleMode.Font, set ClientSize before adding the controls, and resume layout at the end. That is the ordering the WinForms designer generates, and it lets the framework scale everything in one consistent pass. Moving every control by hand per DPI would be fragile.

Before the existing J24 tests drive each form, they should check that deviceConfiguration, m_ConfSampleRates, buttonOK and buttonCancel each lie fully inside the form's ClientRectangle, comparing screen rectangles mapped back to client coordinates. m_ConfSampleRates is probably nested inside deviceConfiguration, so it has to be looked up by name anywhere in the form.